The ViewModel project has built up `using` directives for namespaces that are no longer referenced, including MonitorNfceNfe, Resources and the QRBeltaro wallet namespace. They clutter the files, produce IDE/compiler warnings and make the real dependencies unclear. The goal is a cleanup with no change in behavior.

This file, inside the `Beltaro.OmniPOS.Base.ViewModel` namespace, imports `Beltaro.OmniPOS.MonitorNfceNfe.Business`, `Beltaro.OmniPOS.MonitorNfceNfe.View`, `Beltaro.OmniPOS.Resources` and `Beltaro.OmniPOS.WalletPayment.QRBeltaro`. The more specific `Beltaro.OmniPOS.WalletPayment.QRBeltaro.View` stays, because it is still needed. I am not changing imports one at a time, since the same kind of dead imports shows up across the ViewModel and Command files. I'm cleaning them up together in one pass.

The risk is that a `using` which looks unused is actually supplying an extension method or resolving a type name. Some of the sibling edits are not pure deletions. One qualifies the `DialogClosingEventArgs` type under `Command` instead of `Presenters`. Another gives a property a default initializer. Both point to places where removing imports could cause ambiguity or change resolution. The check that matters is that the solution compiles cleanly and that the ViewModel behavior does not change.